When a schedule field is backed by a shared parameter, the code that copies schedule fields assumes the field id is a built-in parameter and casts it. This gives a wrong or failing storage-type lookup. The storage type should be found correctly for shared parameters too, so that width and alignment handling still works for those columns.

Right now the loop adds the new schedule field, then casts fieldID.GetValue_Integer() to BuiltInParameter and asks currentDocument.get_TypeOfStorage for its storage type. For a shared parameter the integer id is a positive element id, not a member of the BuiltInParameter enum. So the cast yields a bogus value, and the lookup either throws or returns something meaningless. The storage type t then decides whether width scaling applies, which only happens for text or element-id storage. I can't get the storage type from the enum for shared parameters. Instead I'll find a real instance in the schedule's view by running a FilteredElementCollector over _schedule.Id, restricted to non-type elements. From the first element that has the parameter, looked up by parameterGuid, I'll read StorageType.

Edge cases: the schedule may have no elements, or none of them may carry the parameter. In that case sharedParam is null and t becomes a null StorageType, so the comparisons that follow need to treat null as "not text/element-id" and not crash. I still need to check how t is compared further down. It is also worth checking that parameterGuid is set for every field reaching this point. A test should cover a schedule with a shared text parameter and expect width scaling. A second test should cover an empty schedule and expect no exception.